Tests that need the ship to fire each spell out the same routine: hold the right trigger, step frames until a projectile appears or about 60 frames pass, then release. One test file keeps this as a private helper, and another test repeats the loop inline. Firing should be one shared, reusable step that any test can call on the game driver, so the tests stay short and consistent.

The cannon test has a static helper, ShotsOfOnePull. It takes the driver and the projectiles list. It clears the list, sets the right trigger fully down, steps up to 60 frames while the list stays empty, releases the trigger, and returns the count. Another test repeats the same press, step and release sequence inline and then takes shots[0]. That test never checks how many shots came out. The logic is duplicated, and the helper is tied to one test class. I'll move it onto GameDriver as a public method. There it can fetch "projectiles" through its own Get, so callers pass nothing. GameDriver needs a using for System.Collections.Generic.

One edge case: the helper clears the live projectiles list before pulling. The projectile test currently does not clear. Clearing there should be harmless because only an enemy spawn has been added, but it's probably worth checking that nothing else expects earlier projectiles to survive. In that test I'll assert exactly one shot before reading index 0. That pins down the single-shot baseline and gives a clear failure instead of an index error if nothing fires. The cannon assertions stay the same: 1 at score 749, 3 at 750, and 3 again after the ram resets the ship.